The UI tests check the copied diagnosis text by calling Evaluator.PlainText directly. They never press the Copy button, so a broken Copy action, a wrong confirmation message, or wrong clipboard contents would still pass. The tests should drive the real Bridge actions the user triggers and check what the user actually gets: the message shown and the text placed on the clipboard.

Right now the server test builds the expected plain text with Evaluator.PlainText and compares its second line to "진단번호: " plus the code. The scan test also builds the text with Evaluator.PlainText, but checks it for the blue-screen count and the disk model rather than a diagnosis line. Neither test touches the bridge's Copy action. The message-box capture exists only inline, for b.Remote. It starts a 200 ms Timer that searches Application.OpenForms for Mono's MessageBoxForm, reads the private msgbox_text field by reflection, and closes the box. I want Copy to be tested the same way, because it also shows a message box. That means the timer trick has to be reused, not copied into each test.

I'll move it into a Host helper that runs an action and returns the shown text, or null if no box appeared. The server test then asserts that Copy reports "진단번호와 결과를 복사했어요.", reads Clipboard.GetText(), and checks the diagnosis line there. The Remote check becomes a single line. The scan test now calls b.Copy() and reads the clipboard, so it needs System.Windows.Forms. The helper returning null for "no box" matters, because otherwise a missing message would hang or read stale state. The helper also lets me pin down a separate case: pressing Elevate while a memory test is running should show the "stop it first" message. I'll stop the memory test afterward so the form closes cleanly.